Opening an asset from the main form's context menu launches iexplore.exe. On a machine where that executable cannot be found, the user should see a message box that reports the error, rather than the application crashing or failing silently. This behaviour needs a test to guard it.

The "open asset" menu item starts iexplore.exe to show the asset's page. If the executable cannot be found, the start call probably throws. Whether that is caught and reported, or left unhandled, still needs a look in the handler. The behaviour I want is a single dialog whose text begins with "Error opening iexplore.exe. ", followed by the underlying message, and no crash.

To force the failure in a test, I point PATH at the temp directory so the lookup for iexplore.exe fails, and I restore PATH in a Finally block so later tests are unaffected. I select row 2's AssetID cell, then use the existing Answer helper to click mnuOpenAsset and dismiss the dialog with OK. The test asserts exactly one dialog and checks its prefix. It uses StartsWith because the OS error text varies between machines. If the handler does not yet catch the exception, it needs a try/catch that shows this message.